Our version gates compare the UI version, cast to an int, against bare numbers such as 140. Nobody can tell which release a number means, and a typo would silently move a gate. Each gate should name the release it refers to, and behaviour must not change.

Today this check casts GetUIVersion() to int and compares it with 140. Only when the version is at least 140 and the state is not StatPlataRectificativInLucru does it set the four fields read-only, starting with txtIndemnizatieInvSpecialCompensatii and txtAuditCompensatii. The same pattern of bare numbers appears in many other forms. I could keep the cast and add int constants, but Compute.UIVersion already has named members, and GetUIVersion() can be compared with them directly. So I compare against Compute.UIVersion.Ver2_27 and drop the cast. The other call sites get the same treatment.

The risk is the value. I still need to check that Ver2_27 really equals 140. If it doesn't, the fields lock at a different release. The >= boundary and the exception for rectifying sheets stay as they are. The comment still says "version 140", which is fine if the value matches.

A test should check the version just below Ver2_27 and the version at Ver2_27. At Ver2_27 the fields are read-only in a normal state and stay editable for StatPlataRectificativInLucru. Just below it, this check does not lock them.